The DATEV Rewe writers cannot be used to produce EXTF files end to end. The model types and writers need to fit together so that a Buchungsstapel, Debitoren/Kreditoren and Kontenbeschriftungen can actually be written as cp1252 CSV into a folder. Examples and tests should exercise this.

This mapping class registers "Konto" → "AccountNo" for the v5_10 and v7_00 formats. It spells the field type as Model.V2.DatevCSVFieldType.Number, which depends on a partial namespace path resolving from inside Ixnovia.Company.Datev.Rewe.Writer. As the Model.V2 types get fleshed out (AccountingRecord, AccountDescription, Bank, AccountingRecordInfo), I want every writer to refer to them the same way. That means a using directive for Ixnovia.Company.Datev.Rewe.Model.V2 and the short name DatevCSVFieldType. Mixing both spellings in one file is fragile and reads badly.

The directive probably needs adding at the top of this file if it isn't already there. The column positions and version numbers stay as they are, so no output changes. The new P004 tests should cover the behaviour anyway. They check the header fields, the column count for each version (124 for v7_00, 116 for v5_10) and the German decimal formatting of the written bookings.